Several FieldHospital FSM nodes pull event names in through `using static Events.Gameplay.*` and refer to them bare, such as OnMinutePass. That hides which event group each event belongs to, and the names can clash or become ambiguous. Each event reference should name its full group so the code reads clearly and compiles reliably.

This node imports `Events.Gameplay.Time` statically and passes the bare `OnMinutePass` to `NodeThread.Current.SubscribeToEvent` and `UnsubscribeFromEvent`. Sibling nodes do the same with the Wounded and Scouting groups. Some of them already mix bare and fully qualified references in one method, like `OnWaitingAfterRehab` next to `Events.Gameplay.Wounded.OnRehabFinished`. An unqualified name like `OnLocationReached` can also be confused with a node's own handler of the same name. I am dropping the static import and writing `Events.Gameplay.Time.OnMinutePass` in both places. That is the pattern these files already use elsewhere, which keeps the change mechanical and the same in every file.

Behaviour shouldn't change, because the same event object is subscribed and unsubscribed with `this`. The main edge case is a bare reference I miss after the import is gone. Any such reference should show up as a compile error, so a clean build of the sibling nodes is the real check. The explicit `(int)` cast on `GameManager.LOADED_SAVE_VERSION` in one sibling probably needs a look too. A test should confirm that `OnTimeChanged` still fires each minute and stops after unsubscribing.